The survey date parsed from a project file name and the thread-safe setters used by background workers have no tests. They should be covered: a name such as "2024-03-05 10h30m00s Highway1.rosy" gives that date and time, and updates made from a worker reach the textbox and progress bar.

I want two tests in the existing test class. The first is simple. NORRETO.DateTime.FromString should take a project name that starts with "yyyy-MM-dd HHhmmmsss" and is followed by a road name and extension. It should return 5 March 2024, 10:30:00. The second needs more care. Callback.Textbox.AppendText and Callback.Progressbar.Value probably marshal onto the UI thread. So the controls need real handles, which means the form must be shown. The test thread also can't just Join the worker, because if the calls block on the UI thread, joining would probably deadlock. I'll use Ui.Until to pump messages until the worker ends, the same way the program's own loop would.

Each edge case should be pinned by an exact result. With MaxLength 10, the first append leaves "12345" plus a line break, which is 7 characters. A second line would go past the limit, so the log should clear first and end up holding only "67890\r\n". Setting the progress bar to 150 must not throw. It should clamp to the bar's maximum, which is 100 by default. I'll dispose the form after the test so no window outlives it.